In the marginstatement code, the catch block that builds the error message uses a meaningless local name, s3, for the line number it pulls out of the stack trace. Give it a name that says what it holds and that matches the naming convention used in the other margin statement error handlers, so the handlers read consistently and are easier to maintain. Behaviour must not change.

Right now the catch block declares s3 as an empty string. It checks whether ex.StackTrace contains "line" and whether the first match sits past index 0. If so, it takes everything after that occurrence plus 5 characters and appends it to gcErrormessage after TranslateLNM.COMM0342. So s3 holds the line-number tail of the stack trace. The name says nothing about that. The sibling handler in this namespace calls the same value lccode, which is just as vague. Both should become lcLineno, following the lc prefix for local strings. The same effort renames ldDataset to loPositions and tdBusinessdate to ldBusinessdate elsewhere.

This is a pure rename. I leave the regex alone: this handler matches plain "line", while the sibling matches "line ([0-9]+){1}". Aligning the two would change behaviour, so it belongs in separate work. No test is needed beyond checking that the project compiles and the error message text is unchanged.